The main window code has a misspelled private method, ShowHideMainindow, which is missing a "W". It is called from the tray double-click and show/hide menu handlers. The name should read correctly so the code is easier to search and maintain. Behavior must not change.

ShowHideMainindow toggles the main window: it checks whether Visibility is Hidden and branches from there. It has two callers. One is the mouse handler, which reacts when ChangedButton is Left. The other is OnShowHideClick. The typo does no harm at runtime, but a search for "MainWindow" misses it. I'll rename the method to ShowHideMainWindow and update both call sites in the same edit, so the project still compiles. The method is private, so no outside code can depend on the old name. I should still grep the XAML and the rest of the project to be sure nothing refers to it by string.

This is part of a wider naming cleanup. In the view models I'm also replacing unclear local names like tmpBI, t1 and _tmp0/_tmp1, and fixing the _mibeLiaConfig casing. None of this is meant to change behavior. A test only needs to confirm that left-click and the show/hide menu item still toggle the window.